When a launch's target periapsis is set higher than its apoapsis (for example Pe 400 km and Ap 250 km), the ascent, the plan readout and the goal checks treat it as a 400 x 400 km orbit. That is not the orbit the user meant. The two values should simply be swapped so the craft flies and shows 250 x 400 km.

Right now every consumer of the autopilot state takes the apoapsis as Math.Max(ApKm, PeKm) but uses PeKm raw as the periapsis. With Pe above Ap, both ends come out as the periapsis value. In AscentUpfgController, TargetOf then builds rp and ra from the same radius, so it aims for a circle at the higher altitude. The escape guard check in the same controller gets the same wrong pair. The user's intent is plainly the lower value as periapsis, so I'll take Math.Min(PeKm, ApKm) wherever Math.Max is already used for the apoapsis. That keeps the existing pattern symmetric and leaves the stored settings unchanged. I could instead swap the values in the settings, but that would silently rewrite what the user entered, and any other reader of state.PeKm would still need a look.

The same pairing appears in the launch page: the reads, the TARGET readout and the plane-change cost. It also appears in GuidanceWindow's FlownAscent record and in GoalOrbitHolds, so all of these need the identical min/max treatment to stay consistent with what guidance flies. A test should set Pe 400 and Ap 250, commit the launch, and check two things: the plan shows "250 x 400 km", and TargetOf's Radius equals the body radius plus 250 km. The equal and normal-order cases behave as before.